Callers of the backup/restore service no longer compile against its interface. They refer to restore-option values that do not exist on the enum, such as a "none" / "eNoReboot" form of the no-reboot choice. They also call members the interface lacks: listing the device's installed applications, a restore that hands back the reboot service to wait on, and migration of an older backup file. The interface needs to offer what those callers use, so that the code builds again without rewriting every call site.

Today the reboot enum has only NoReboot and AutoReboot, and the interface ends with IsDeviceSpaceSufficientForRestore. The callers use other spellings for the no-reboot value. The simplest fix that keeps behaviour unchanged is to add None and eNoReboot as aliases equal to NoReboot rather than as new values. That way any switch or comparison on the enum still sees two distinct states, and existing values keep their numbers because the aliases go after AutoReboot.

For the members, I add InstalledApplications() returning IInstalledAppList, plus an overload of RestoreDevice that takes a ref IDeviceRebootService. Adding an overload instead of changing the existing RestoreDevice keeps current callers valid. I also add MigrateDevice, which takes a dictionary of IDatabaseInformation by name and a media-card flag and returns IMigrationResults. Using IDeviceRebootService means importing the DeviceReboot namespace here. Every implementation of this interface now has to supply the three members, so I still need to find and update those classes. I also need to check that IInstalledAppList and IMigrationResults exist. A test should pin down that None and eNoReboot compare equal to NoReboot, and that a restore through the new overload fills in the reboot service.